Reading column values from the main data table as text fails when the values are held as Object, because the string conversion there does not resolve as expected. Single-column and multi-column text lookups need to return the stored values reliably.

Both lookups in KarteiBL take a cell from row 0 of GetMainDataTable(), skip it when IsNull is true, and call ConvertToString("") on it with instance syntax. The variable is declared As Object. VB probably does not apply an extension method to an Object-typed receiver through instance syntax, and with Option Strict off the call would then be late-bound and fail at runtime instead of reaching the extension. That explains why the call misbehaves only where the static type is Object.

The fix is to call the shared helper directly, as ObjectExtensions.ConvertToString(value, ""), so the compiler binds it statically. Casting value to some other type would need a guess about the column type, so I avoid that. The IsNull guard and the "" default stay the same. The same pattern exists elsewhere, for example ComboBox.Value and GetRawValue results, and those should get the same treatment. A test should check that a non-null cell comes back as its text and that several columns are concatenated in the given order, with null columns skipped.